The ROM loading and saving code is hard to follow. Several locals and the two public pointer-location tables have vague names such as loc1, loc2, tempbyte, tempStr and a. Many casts are redundant. Worse, the RATS length written when saving a stripe image borrows undoSize for its fixed byte count. Anyone tuning the undo buffer would silently corrupt the RATS tags of saved images. I want the RATS length computed on its own, with clearer names and less noise. Everything else about loading and saving should behave exactly as it does now.

The one thing here that can actually break is in SaveImage. ratsLength is computed as data.Length + undoSize + imageName.Length. The comment above it admits the fixed part of that sum comes from undoSize. The bytes after the RATS header are "@STRIPE1" (8), a 0x00, the name, one byte after the name, and the data. That fixed overhead is 10 bytes, and it is a property of the on-ROM layout, not of the undo system. Tying it to undoSize means any change to the undo depth changes the length written into every RATS tag. The tag would then no longer describe the block, and freeing or scanning that space later would go wrong. I'll write the 10 directly and drop the warning sentence from the comment, since the coupling it warns about is gone. The rest of the comment already lists where the 10 comes from. A named constant is an option, but the comment spells out the breakdown right beside the sum, so a literal keeps it readable without adding a new field.

The rest is naming. In LoadRom, loc1 and loc2 hold the file positions of the 45 tileset-image pointers and the 86 misc-image pointers. They get copied into the public statics pointerLoc1 and pointerLoc2, which SaveImage indexes by image id to repoint. Renaming them to locations and misc_locations matches the existing addresses/misc_addresses and names/misc_names pairs. The statics become imagePointerLocations and miscImagePointerLocations, matching miscImagePointers nearby. The summary comment on those fields already describes them this way. Other renames: tempbyte becomes target, since it is the JSL target read just after the 0x22 byte. tempStr and tempAddr become imageName and dataAddress. ValidImageName's parameter a becomes name.

Because the two statics are public, I have to search the whole project for other uses of pointerLoc1 and pointerLoc2 before renaming them. I expect none outside this file, but that needs confirming. The comment in the tileset loop mentions loc1 by name, so it has to follow the rename.

The cast cleanup must not change arithmetic. Dropping (int) on file.Length and file.Position is only fine if those members already return int, which I'll check on the file wrapper type; if they return long, the casts stay. The uint shifts in the palette code already operate on uint operands, so (uint) there is redundant. header[i] != 'S' promotes both byte and char to int, the same comparison as before. The same goes for c > 0xFF against a char. The (Color)col, (Color)bgColor and (GfxColor)bgColors[col] conversions can go only if implicit conversions or matching element types exist, which the compiler will tell me.

In the repoint block I'll inline the three byte writes. The order stays low, high, then bank, so the little-endian 24-bit pointer is unchanged. Dropping the (int) on imgData.snesAddress relies on an implicit conversion from SnesAddress to int, which I also need to verify. The empty-string prefix in the unsupported-stripe messages is removed. The int plus string concatenation that follows already produces a string, so the text is identical.

For testing, the key property is that a saved image's RATS length field equals data.Length + 10 + name length. It must stay that way regardless of undoSize. A round trip should check it: save an image with a short name, reload the ROM, and confirm the scan finds it at the same tag with the same name and data address. Also confirm repointing writes the same three bytes at the tileset and misc pointer slots as before.